The pan button on the modifier form's terrain toolbar gets its picture from the form's own resource file. A sibling form does the same, and the two copies can drift apart. Both forms should show the one shared pan image from the project's resources.

Right now the modifier form's InitializeComponent sets toolStripButtonToolboxPan.Image by casting componentResourceManager.GetObject("toolStripButtonToolboxPan.Image") to an Image. That reads a per-form resource, and the other form does the same thing through its own `resources` manager. The icon is therefore duplicated across form resource files, and a missing or renamed key would only come to light at runtime as a null image. I will point both forms at Properties.Resources.imgToolboxPan. That gives the icon a single home and turns it into a typed property the compiler checks.

I keep DisplayStyle, the Magenta transparent colour, the name and the 23×22 size as they are, so the button looks the same. imgToolboxPan has to exist in the project's Resources with a matching typed accessor. The old per-form key can probably be dropped later, but any other use of it needs checking first. A test would assert that the button's Image is not null once the form is built.